When no printer is installed, the Print button still opens the print preview, but it shows no pages, only a "No printers are installed" message. Users without a printer therefore cannot see what the selected items would look like on paper. They should still be able to view the A4 pages on screen in that case. The normal preview-then-print path for machines with printers should stay as it is.

Today buttonPrint_Click sets a StandardPrintController, opens printPreviewDialog1, and only then checks PrinterSettings.InstalledPrinters.Count and returns when it is zero. The check comes too late to help. The preview classes need a printer to lay out pages, so without one the dialog draws nothing. Rearranging the existing dialog cannot fix this, because the dependency sits in the preview machinery itself. So I move the printer check to the start of the handler. When there are no printers, I render the pages myself instead of calling into the print system.

For that path I draw onto 827×1169 bitmaps, which is A4 at 100 dpi. Each page is cleared to white and DrawPage is called with a 100-pixel margin rectangle. I stack the bitmaps in a scrolling top-down FlowLayoutPanel inside a plain Form titled like the preview dialog. I reset nextItem to 0 and loop until it reaches Pub.SelectedPrintItems.Count, reusing the same paging state the PrintPage handler probably uses. I still need to confirm that DrawPage always advances nextItem, even for an item that does not fit, or the loop never ends. With printers installed, the flow continues through the preview and print dialog as before. A test should check that with no printers the window shows one picture per page and covers every selected item, and that an empty selection gives an empty window rather than a hang.